The test host builds the binding-stone window, the travel menu and the world map's note popups, but their buttons cannot be pressed the way a player presses them. They are not placed where the pointer can reach them, list entries pile on top of one another, and the note popups sit where no raycaster hears the pointer. Tests therefore have to flip state or invoke handlers directly instead of clicking. Every control in these screens should be visible, laid out without overlap and clickable through real pointer input, so tests exercise the same path a player does.

Today `GameHost` wires these screens for behaviour only. In the binding-stone window, the exit and teleport buttons come from `CloseButton` and `Add<Button>` and are set on the window. The entry prefab gets a bare `Button` before `UIBindingStoneAssign` goes on. The list is an unpositioned `Ui("List")` carrying `UIBindingStoneInWorld`. The travel menu follows the same pattern, with a `TravelDestination` prefab, an unpositioned list holding `UITravelButtonList` and a `Travel` button. In the world map, both note popups get their confirm and cancel buttons through `Add<Button>` directly under the popup. Nothing here gives a button a place and a size on screen, so a click that goes through the pointer, and probably raycasts at the button's position, has nothing to hit.

The need comes from tests that press controls the way a player would. Elsewhere the settings test now clicks the `disableMap` toggle instead of setting `isOn`, and the mouse-look test moves the mouse away after a previous click. That only works if every target is drawn, sits at a distinct spot, and belongs to something a `GraphicRaycaster` listens on.

My approach is to route each button through `Drawn(button, x, y)`, which probably gives it a graphic and an anchored position, and to put lists in place with `Place` before adding a `VerticalLayoutGroup`. In the binding-stone window the exit button goes to 300, 300, the panel's top-right corner, and teleport goes to 0, -300, below the list. In the travel menu the travel button also goes to 0, -300, and each list sits at 0, 200. Entry prefabs are drawn at 0, 0 because the layout group decides where each clone ends up. Without the layout group, every cloned entry would land at the same origin and the topmost one would swallow every click, so a test could never choose a particular destination or binding stone. I could hand-position each clone, but the lists are filled at runtime by `UIBindingStoneInWorld` and `UITravelButtonList`, so a layout group is the only honest place for that. I also split the travel list into the `GameObject` and its `UITravelButtonList` (`buttons`), because I now need the object itself for placement and layout.

The note popups need more. `UIMapNotesManager` clones its popups under itself. Unless that object has its own `Canvas` and `GraphicRaycaster`, the clones may not be reached by any raycaster. I add both to the manager's object so the popups take the pointer. For the popup buttons I create them with `Ui(...)` and then `AddComponent<Button>()` rather than `Add<Button>`, probably so each has a RectTransform to position. I then draw confirm at -60, -100 and cancel at 60, -100, side by side below the text so they don't overlap. The comment above `BuildWorldMapUi` should say that the manager clones its popups under itself on a canvas that takes the pointer.

Edge cases: the panels start inactive, so placement has to hold once they are shown. The exit button at 300, 300 assumes the panel is large enough that this corner stays on screen, which I still need to check against the canvas size. Adding a `Canvas` to the notes manager nests it under whatever canvas already exists, and that may change its sort order relative to the map. I need to confirm the popups still draw above the tooltip and tilemaps. The `0, 0` offsets on the prefabs are harmless only while a layout group drives them.

Tests should pin down that a `GameHost.Click` on each of these buttons returns true and triggers its effect. For the binding stone that means teleporting or setting the default stone; for the travel menu, picking one destination out of several and then travelling. For the notes it means confirming and cancelling note creation and removal. With two or more list entries, clicking the second one must select the second and not the first.